In the bread-cutting system, the two arrays that hold a loaf's bounding-box corners have misleading names. One holds the four corners on the top face (positive y extent), and the other holds the four on the bottom face (negative y extent). Yet they are named as if they were the front and back faces. This clashes with the comments beside them and with the front-top and front-bottom lists built from them. Rename them so each name matches the face it holds, with no change in behaviour. That way the next person reading the cutting logic is not misled.

Right now `CutBreadSystem` reads the loaf mesh's bounds and fills two four-entry arrays, `boundsFrontVertices` and `boundsBackVertices`. The first array gets every corner at `bounds.center` plus a positive y extent, with the four sign combinations of x and z. The second gets the same corners with a negative y extent. The inline comments already say "top up right corner", "bottom down lef corner" and so on, so the comments describe top and bottom faces while the variable names say front and back. The front/back distinction actually comes one step later. Each array is transformed to world space with `TransformPoint`, ordered by distance to `MainCamera`, and cut to the two nearest with `GetRange(0, 2)`. That produces `boundsFrontTopVertices` and `boundsFrontBottomVertices`.

So the problem is purely one of naming. "Front" and "back" describe faces relative to the camera, but the arrays are split along the mesh's local y axis, before the camera is considered at all. A reader seeing `boundsFrontVertices` feed into `boundsFrontTopVertices` could fairly conclude that the front side is picked when the array is built, which is wrong. Worse, `boundsBackVertices` feeding `boundsFrontBottomVertices` reads like a contradiction. I want the names to say what the data is: `boundsTopVertices` and `boundsBottomVertices`.

I could rewrite the comments to match the old names, but the comments are right and the names are wrong. Keeping accurate comments and fixing the names is the better fix. I could also restructure the corner generation into a loop or a helper, but that would turn a readability fix into a behaviour-risking refactor. The explicit eight assignments are easy to check against their comments. I'll leave the typo "lef" in the comments alone to keep this focused, although fixing it would be harmless.

On scope, both arrays are local variables declared a little above the `needsCalculating` block and used only inside it. So the rename covers their declarations, the eight element assignments, and the two LINQ chains that read them. I should still search the file for any other use before assuming that's all, but they are declared with `var` inside the method, so nothing outside it can refer to them. `boundsFrontTopVertices` and `boundsFrontBottomVertices` keep their names, because after the camera-distance selection they really are the front edges. The existing comment about the world-space corners being captured only when the loaf is added, and not updated on later moves, stays as it is. This change doesn't touch that behaviour either.

Edge cases are the same as before. The array sizes stay at four, so `GetRange(0, 2)` still always has enough elements. The ordering by `Vector3.Distance` and the camera reference don't change. Any existing quirk, such as ties in distance when the camera is square-on, is untouched by a rename.

For verification, a test doesn't need to mention the names at all. It should check that for a known mesh bounds, transform and camera position, `boundsFrontTopVertices` holds the two world-space corners with positive local y nearest the camera, and `boundsFrontBottomVertices` holds the two with negative local y nearest the camera. If such a test already exists, it should pass unchanged. Otherwise a quick play-mode check that the knife line still lands on the same face is enough to confirm nothing shifted.